The initialization tool has new operations: full backup, two OS upgrade patterns, and software version check. Today the operation controller has no branch for them, so starting one does nothing and no start, success or failure event reaches the screen. Each should report progress like its existing counterpart.

The controller switches on the server's OperationSFC value and, for each known operation, runs Execute on a background task with a matching trio of start, success and failure events. Update, UpdatePattern2 and OSUpdate share the update trio. Backup and DataManagementBackup share the backup trio. GetVersion has its own version trio. The enum now gains FullBackup, OSUpgrade, AdvantechOSUpgrade and ShowSoftwareVersion. None of them reaches a case yet, so choosing one probably starts no work, or ends up in whatever default the switch has. That default still needs a look.

Each new operation is a variant of an existing one, so I add it as another case label on the matching group. I do not add new event types. The OS upgrades raise the update events, FullBackup raises the backup events, and ShowSoftwareVersion raises the GetVersion events. The screens that listen for those events then work unchanged.

Whether Execute itself needs per-operation behaviour is a separate question. For example, it may need to handle the data sets an OS upgrade clears. I should check that elsewhere.

A test should start each new operation and assert that it raises exactly the same start, success and failure event sequence as its counterpart.